Finishing a primal's recruitment conversation never registers in the codex. The primal's glossary stays incomplete, with its dialog entries still marked as undone. Because of that, the "unlock the full glossary of a primal" achievement can never be earned. The first time a player reads a primal's non-repeatable conversation all the way to the end, it should count toward that primal's codex stats, and those stats should be saved.

When the last phrase is passed, DialogManager increments the conversation's numberOfRepeats and calls EndDialog. Nothing touches PrimalStats.dialogsDone, so the codex glossary for a primal never fills in. ShowDialog receives the conversationType, but the class does not store it. By the time the final phrase is passed, I no longer know which branch was shown. I'll keep the type in a field when ShowDialog runs. I'll also give the manager a serialized reference to the StatKeeperSO so it can reach allPrimalsStats. The map from a primal's codeName to its recruit conversationType already exists in OptionsManager as a private instance dictionary. I'll make it public static so both classes use the same map and I don't keep a second copy.

The increment should happen only for a non-repeatable conversation, and only when numberOfRepeats has just become 1. That way re-reading never inflates the count, and repeatable chatter never counts. Checking after the increment means a dialog abandoned partway through is not counted. Branches that belong to no primal match no entry in the dictionary, so they are ignored. The scene's StatKeeperSO reference still needs wiring in the inspector. A test should recruit a primal in the prologue, skip through its dialog, and check the saved codex JSON. It should find dialogsDone equal to 1 and equal to allDialogs. It should also confirm the glossary text has no "<color" marking left and that UnlockFullGlossaryofaPrimal has been granted.